The project list code no longer builds against the current shared libraries. The fullscreen dialog's fragment-tag extra key, the create-project fragment's tag, the project type enum and the project filter type values have all been renamed or moved. The create/open project flow needs to compile again and behave as before, so that the create-project dialog opens correctly on both small and large screens.

Today this screen refers to names that no longer exist or are now ambiguous. In the small-screen path it puts `CreateProjectFragment.FragmentKey` under `FullscreenDialogActivity.FragmentTag`. On larger screens it shows the dialog with the same key. After creation it stores `(ProjectType)args.ProjectType` into `LastCreatedProjectType`. On the add-new path it builds a filter with `ProjectFilterType.Downloaded`. The shared types now expose `FullscreenDialogActivity.FragmentTagKey` and `CreateProjectFragment.FragmentTag`. The project type the preferences expect is `Ixrerio.Data.ProjDoc.ProjectType`, and the create-project screen now imports that enum under an alias. The cloud-projects list now passes `ProjectFilterType.Local` when it adds a profile to the filter.

I'll fully qualify `FullscreenDialogActivity` and `ProjectType`. A bare `ProjectType` here could bind to a different enum, and I would rather not add using-aliases that might shadow other names in this namespace. The fragment tag has to be identical in both the `PutExtra` call and the `Show` call, so the activity and the dialog-fragment paths look up the same fragment. I need to confirm that `Local` is really the equivalent of the old `Downloaded` filter and not a broader set. I also need to check that the cast from `args.ProjectType` still maps to the right members, since `Estimate` is now `Standard`. A test should confirm that the dialog opens in both screen modes, that the last created type round-trips through preferences, and that a new project's profile lands in the local filter.